The WorldSDKConfigEditor partial class will not compile. Its parts declare the same private methods more than once, including DrawSpawnLogic, CapturePreview360Picture and UpdateOwnedWorldSizes. One part also declares its own DrawLastBuildSize, which hides the one from the base editor class. Make the class build again, with one definition of each method and the editor's existing behaviour unchanged, so the world SDK config editor can be opened and used.

WorldSDKConfigEditor is split across several partial files. DrawSpawnLogic exists both here and in WorldSDKConfigEditor.4.cs, and CapturePreview360Picture exists both here and in WorldSDKConfigEditor.cs. Another part repeats UpdateOwnedWorldSizes, which WorldSDKConfigEditor.3.cs also defines. Two members with the same signature in partials of one class are a compile error, so the assembly fails to build. Separately, the local DrawLastBuildSize hides the one from BundleSDKConfigEditorBase. This copy only calls BeginSection, shows a help box with the asset size and adds a GUILayout.Space. It has an odd GUILayout.Space(-3963) and never visibly closes its section. The base version is probably the intended one.

I choose one surviving copy of each method and wrap the others in #if false with a comment that names where the kept copy lives. This is less invasive than deleting the code, and it is easy to reverse if the wrong copy turns out to be kept. Before doing that I still need to check that the kept bodies really match the ones I disable, especially DrawSpawnLogic, which is long. Callers such as DrawGUI must keep resolving, and calls to DrawLastBuildSize will now bind to the base method. The check for this work is that the editor assembly compiles. After that, the inspector should still draw the spawn logic and last build size sections, and capturing the 360 preview should still load a cubemap.